The default date format is wrong. The stored default pattern "mm/dd/yy" uses "mm", which means minutes in .NET format strings. The date preview and other dates formatted with the default therefore show minutes where the month should be. The default should show month/day/year.

Settings keeps dateType as a plain string, and its default is "mm/dd/yy". The settings view model feeds Setting.DateType straight into DateTime.Now.ToString with a fixed "es-ES" culture to render the "Date format" preview. In .NET custom format strings, "mm" is minutes and "MM" is month, so a fresh install shows something like the current minute instead of the month. The fix is to use the "MM/dd/yy" pattern. I'll also update the class summary, which repeats the old default.

I'm not adding an enum or a conversion layer. The field comment already says the string must match what the formatting code expects, so correcting the literal is the smallest fix. Values users have already saved may still hold the lowercase pattern; that probably needs a separate look. A test should check that the default Settings.DateType formats a known date with the month in the first position.